The sort-direction enum is used under different names across the fiş query builders and controllers: Desc in some places, AzalanSira or Descending in others. Field names differ too, such as FisId and FisNumarasi. Everyone should use the same Turkish vocabulary, with SiralamaTuru.Azalan meaning descending, so the filters read consistently and keep compiling once the enum settles on that member.

In this file's mal çıkış yükleme fişi sorter, each case of the switch on filtre.Sirala (Id, FisTarihi, FisNo, OlusturmaTarihi) checks filtre.SiralamaTuru == SiralamaTuru.Desc. If it matches, the case calls OrderByDescending, otherwise OrderBy. The descending member is being standardised as SiralamaTuru.Azalan, and the paketleme, mal kabul, mal çıkış and hazırlık builders move to it as well. That means this file's references to Desc have to switch over, or the build breaks. I keep the existing if/return structure and only swap the enum member. Rewriting the block as a switch expression like the neighbouring files would mix a style change into a rename.

Behaviour should stay the same. Only the descending value sorts descending, and any other value, including an unset one, sorts ascending. The other cases and fallbacks in this method are unchanged by the rename. I still need to check any remaining Desc references elsewhere, and how the enum binds from query strings, since clients may send the old name. A test should confirm that Azalan gives descending order for each field and that other values give ascending.